A projectile that sits at rest should stay at rest. Right now, when a component that pushes a projectile along its direction of travel acts on one whose velocity is zero, there is no direction to push along, so that case needs handling. Such projectiles must stay still instead of getting a bad or non-zero velocity.

The force-applying component in TacticalSpacePC.Components gets the owner's VelocityComponent. It only checks that the component is not null, then takes vel.Velocity as the direction to push along. If the velocity is Vector2.Zero, that direction is meaningless. If the code normalises it, which is probably the case, the result is NaN, and a projectile at rest ends up with a broken velocity. I will extend the existing guard so it also skips the push when the velocity equals Vector2.Zero. This treats "at rest" the same way as "no velocity component", which the current comment already uses as its reasoning. I am not choosing some default direction, such as the sprite's rotation, because that would silently launch stationary projectiles.

The test should copy the "Projectile" prefab and place it far away at (2000, 2000) so it does not interact with the other shot. It should register it, step the game once, and then check that its velocity is exactly Vector2.Zero. The test should not just check that the velocity is not NaN.